The transaction helper always joins an outer transaction when it is called inside one, and a caller cannot tell that this happened. Some operations need to run only as their own top-level transaction. Those callers should be able to get a clear refusal when a transaction is already open, and every existing caller should keep working as it does today.

Today try_transaction takes the lock on sqlc and reads sqlc.IsInTransaction. If no transaction is open, it opens one. If one is already open, it runs the delegate inside the outer transaction, and the outer owner decides the outcome. There is no way for a caller to say "I must own this transaction." So a unit of work that depends on its own commit or rollback can end up inside someone else's transaction without anyone noticing.

I'll add an optional parameter, allow_transaction_nesting, defaulting to true so existing callers don't change. When it is false and a transaction is already open, the method returns a ResultInfo of Result.WrongParameters with the message "nested transaction". It does not throw, even if isThrow is set. The check sits inside the lock and before the try block, so the delegate never runs and nothing gets committed or rolled back.

I chose a parameter over a separate method so the locking logic stays in one place. Tests should check three things: a refused nested call doesn't invoke func, the outer transaction is unaffected, and the default still nests.